Several public names across the shared utility and worker code are misspelled. Examples are ThreadController's TheadStart and IsThreadSleepping, MqHandler's GetappSettings, GetReourceIDByNow, and the URL format constants ending in "Formt". Callers have to copy the typos, which makes the API awkward to find and read. Correct the spellings everywhere they are used, including the tests.

The test for ThreadController calls TheadStart and IsThreadSleepping. These are the spellings the controller exposes today. TheadStart registers a runner by name and returns the existing one when a runner with that name is already running. IsThreadSleepping returns true only for a non-null thread in WaitSleepJoin. I'm renaming them to ThreadStart and IsThreadSleeping, and their behavior stays exactly the same. The test has to follow the new names, or it won't compile. I'll keep its assertions as they are: the sleeping check on the runner's thread, false for the test's own thread and for null, the same instance returned on a second start under the same name, and the restart after Abort.

These are plain renames. I'm not adding obsolete aliases, because carrying the typos forward defeats the purpose. The cost is that every caller has to move with them, including the restart check inside the controller and the worker loop that starts MainRunner instances. I'll fix the nearby typos in the same pass: GetappSettings, GetReourceIDByNow, GetLikeBefine, the doubled LoadTopOne parameter name, and the "Formt" constants. Anything outside the solution that binds to the old names, such as other projects or reflection, still needs a look.